In the main window, picking a province only saves the choice; the city dropdown does not change, so it can show cities that do not belong to the selected province. The task editor already fills its city list correctly from the chosen search type and province. The main window's city dropdown should refill whenever the province changes, using exactly the same city lists the task editor uses for the same search type and province. When nothing matches, it should be left empty. The two windows must never disagree about which cities a province has.

Right now the city lookup lives inside one Sub of frmSetTask. That Sub reads cmbSearch.Text and cmbPro.Text and runs through a nested Select Case over four search types and their provinces. Each match pulls one resource string that holds the cities joined by entry 4626. The Sub then splits that string, builds a three-column DataTable, and binds it to cmbCity with DisplayMember 49580 and ValueMember 49600. In the main window, SaveProvince handles cmbPro.SelectedIndexChanged but only calls ExecuteLong4 to store the province, and it never touches the city combo.

The cause is simple: the only code that knows which cities go with a province is tied to the task editor's own controls. The main window has nothing to call. I could copy the whole Select Case into frmMain, but it runs to a couple of hundred lines of resource ids. Two copies would drift the first time someone adds a province or corrects a list, and that drift is the very mismatch I am trying to prevent. Calling the existing Sub from the main window does not work either, because it writes to the task editor's cmbCity and needs a live instance of that form.

So I am splitting the Sub. The lookup becomes a Friend Shared function, GetCityList, that takes the search type and province as plain strings and returns the joined text, or "" when nothing matches. Inside it the cases stay the same, with cmbSearch.Text and cmbPro.Text swapped for the parameters. The original Sub keeps building its DataTable, and it now gets the text from GetCityList(cmbSearch.Text, cmbPro.Text). The split, the row building, the constant 42656 in the third column and the binding all run on that text just as before, so the task editor should behave the same. Making the function Shared lets frmMain call frmSetTask.GetCityList without creating the form.

In SaveProvince, after the province is saved, I read the search and province text through GetSearchComboBox and GetProComboBox. Then I clear the city combo's Items, and if the result is non-empty, I add the split pieces with AddRange. I use plain Items here rather than a DataTable because the main window only needs the names. One point needs a look: the main window resolves the separator with ResolveFromIndex(4626), while the task editor uses GetResourceString(4626). I believe both return the same entry, but I will confirm that, because a different separator would turn each province's cities into a single item.

On edge cases, Select Case still compares strings exactly under the file's Option Compare setting, so a province name shown with different casing will match nothing. In that case the main window now ends up with an empty city list, not a stale one. Trailing or doubled separators in a resource string still produce blank entries, and now they appear in both windows. A province that only exists under one search type, such as 33686, gives nothing under the other types, and that is the same in both places. Any city the user had already picked in the main window is dropped whenever the province changes, which seems right.

For tests, I want to check that GetCityList returns the expected resource text for a few search and province pairs, including 33686 under its own search type, and returns "" for a pair that does not match. In the task editor, the city list should look exactly as it did before. In the main window, changing the province should replace the city items with that province's names in resource order. A pair with no match should leave the list cleared.